Deleting a template's items and loading a template's info both fail when the template ID is not a plain number. An ID with letters breaks the SQL statement, and one containing an apostrophe breaks it too. Both operations should work for any template ID string.

DeleteTemplateItem and GetTemplataInfo build their SQL by appending the raw ID directly after "modl_id=", with no quotes. That only parses when the ID looks like a number. An ID that is a word, or that contains an apostrophe, produces a malformed statement or one that means something other than intended. The fix is to treat the ID as a text literal: wrap it in single quotes and pass it through an escaping routine so embedded apostrophes are doubled. A parameterized command would be cleaner, but these methods hand a finished string to AdoNetHelper.Instance.DoExecute and QueryDataTable. Whether parameters are available there still needs a look, so I'm keeping the string form.

EscapeSqlText has to exist in this class, so I'll add it or confirm it's already there. If modl_id is a numeric column, comparing it to a quoted value relies on the database converting implicitly, which is probably fine but worth checking. Other methods in this class that build modl_id filters the same way may need the same treatment. Tests should cover a numeric ID, an alphanumeric ID and an ID containing an apostrophe. For each, the delete count and the returned DataTable row should match that exact ID.